The main window's tabs come in the order Multiplayer, Player, Special, Rhobot, Colors, Grapple, Weapons. Grapple and Colors belong right after Player, so the tabs read Multiplayer, Player, Grapple, Colors, Special, Rhobot, Weapons. That way the tab order matches the order the settings files are laid out.

In the designer code, tbcMainTabControl gets its pages through a run of Controls.Add calls. A TabControl shows its pages in the order they are added, so the on-screen order is Multiplayer, Player, Special, Rhobot, Colors, Grapple, Weapons. The fix is to move the tbpGrapple and tbpColors adds up to sit right after tbpPlayer, with Grapple first. Swapping titles or contents between pages would also reorder the tabs, but that would break the field names the code and tests use. Nothing else in the tab control's setup needs to change.

I still need to check whether any code picks a tab by index, such as SelectedIndex or the View menu. If it does, those indexes move and have to be updated. A test should open the main window and check that the TabPages texts come out exactly Multiplayer, Player, Grapple, Colors, Special, Rhobot, Weapons.